Clearing or regenerating the dungeon can fail. A room that never got a no-walk area makes the teardown throw. The up and down stairs references also survive the teardown and still point at models already marked for destruction. Teardown should cope with incomplete rooms and leave no stale stairs behind, so the dungeon can be rebuilt cleanly.

The teardown loop over rooms already guards the optional door instances before destroying them. It then calls Destroy on room.noWalkArea.gameObject with no check. If a room has no noWalkArea (probably some room kinds or partially built rooms never get one), that dereference throws and aborts the rest of the cleanup. That leaves loot, stairs and abstractRooms half cleared. I'll guard it the same way the door instances are guarded, using Unity's implicit bool on the object, which also treats an already-destroyed object as missing.

After the stairs models are destroyed, upStairs and downStairs still hold their old objects. Later null checks, including the ones in this teardown on the next clear, would still see them as present and act on destroyed models. I'll set both to null once their models are gone. I still need to look at whether generation code reads these fields before reassigning them. A test should clear a dungeon that has a room with no noWalkArea, then clear twice in a row, and confirm no exception and that both stairs fields come back null.